Three small problems in the main menu need fixing. A player who has exactly the price of a skin in gold cannot buy it and hears the not-enough-gold sound. They should be able to buy it. The daily bonus time is saved and read back in whatever locale the device uses. If the locale changes between launches, the stored time may no longer parse, or may parse wrongly, and the menu can break. The saved time should read the same in any locale. Finally, the selected skin's Arabic name on the menu appears unshaped, while it is shaped everywhere else.

The buy branch compares `UserData.user.Coins > priceInGold`. It is a strict comparison, so 500 coins against a 500 price falls into the not-enough-gold path. The fix is to use `>=`. The subtraction already goes through `CoinsCollected`, so the labels and the buy-souls button refresh as before, and buying at exactly the price leaves zero coins. The menu test should be updated to match. With 499 coins the purchase is refused and the count stays at 499. With 500 coins the skin is bought, the count drops to 0, and the skin shows as "Selected".

The daily bonus writes `DateTime.Now.ToString()` and reads it back with `DateTime.Parse`. Both use the current culture. A device that switches locale between runs can throw on the stored string or misread it, for example with day and month swapped. I'll write the time with `CultureInfo.InvariantCulture` in both places where it is stored: on first launch and when the bonus is granted. I'll read it with `TryParse` under the invariant culture. Existing players may still hold a string saved in their locale's own format. `TryParse` fails on those and leaves `bonusTime` at its default, the minimum date. The difference from now is then huge, so the bonus shows and the value is rewritten in invariant form. That seems the right way to recover from a failed parse, better than throwing or silently suppressing the bonus. The `> DailyBonusHours` comparison stays as it is, so the bonus still does not show after exactly the configured hours.

The existing daily bonus tests store times with a plain `ToString()`, so they must switch to the invariant culture. There should also be a test that launches under one culture, reloads under en-US, and checks the bonus panel stays hidden. That proves the stored time reads the same after the locale changes.

Where skinName is set at startup, the Arabic name is assigned raw. The other places that set skinName probably run it through ArabicFixer, so this spot should call `ArabicSupport.ArabicFixer.Fix(s.ArabicName)` like they do. Elsewhere, the language labels' shaping and their unsubscription on destroy are being handled separately.